A crewman on "Move pot to deck" takes the buoy off the pot and carries it to the buoy basket. If the crew is switched to resting while he is on his way, the buoy has to behave sensibly: he drops it, and when the crew goes back to pot catching it stays on the deck. It should not turn up in the basket or get lost. This case is not covered today, so a regression here could go unnoticed.

I want a host-driven scenario that reaches this exact moment and checks what happens to the buoy afterwards. The script hires one crewman through the recruitment office, travels to spot 8, and works the crane so a pot is aboard. It uses the first probe to make the player hold a buoy, which then goes onto the pot's BuoyHolder. The crewman is dragged onto "Move pot to deck" and the workflow is set to PotCatching. After about three seconds he should have the buoy in hand on the way to the basket, and then the crew is switched to RestingWorkflow. The second probe fires half a second later and reads Crewmen[0].Hand.CurrentItem. Asserting it is "Buoy" proves the interruption really happened mid-carry, so the rest of the test is not passing by accident.

Then the crew goes back to PotCatching for eight seconds, and I open the BuoyBasket and read StorageContainerWindow. The expected text is only the "Buoy basket" header line, meaning the basket is empty and the buoy was left where it was dropped rather than delivered. The timings are the fragile part. If the carry is faster or slower, the half-second probe could miss the buoy, which is exactly why the first assertion exists. The first-probe branch uses a sentinel on held so the Hold call runs only once.